The calendar's day adapter does not yield a usable cell when the list has no view to recycle, so a list bound to it cannot lay out its days. Each of the 42 positions should get a real view that the OnGetViewAction callback fills in.

Today handleGetViewAction passes convertView straight to OnGetViewAction and hands that same object back. On the first layout nothing is recycled, so convertView is null. The callback receives null and cannot set anything on it, for example view.Tag, and the list gets null back. The callback returns nothing, so it has no way to supply a view of its own. I could change the callback to return a View, but that would break every existing caller. It is simpler for the adapter to create a plain LinearLayout from its context when convertView is null, and then pass that to the callback.

While I am here, the next-month padding looks wrong. It computes 48 minus the previous-month days minus the days in nxtMonth. A 42-cell grid needs 42 minus the previous-month days minus the days of the displayed month. displayDate also needs a value in the constructor, probably today, so that this count is not taken from an unset date.

The test binds the adapter to a ListView on the UI thread. The callback tags each view with its position. The test then checks that there are 42 rows and that row 41 carries "41". GetRows and the host helpers probably already exist in the test project, but I still need to check them.